The daily puzzle, played from the map's daily item, cannot be completed end to end in the engine tests. The level lacks the butterfly and the progress bar's CenterPoint. The win dialog lacks its gift box. The map lacks today's stars panel and the coin label. The whole flow of playing, winning, collecting the reward, and seeing the day's stars on the map should work under test.

Today the scene table registers the daily scene as a plain Level(typeof(DailyGame)), and the map scene as just Map. That builds a generic level scene. It does not build the extra objects the daily puzzle's scene and prefab files carry: the butterfly prefab DailyGame puts on cells, the progress bar's CenterPoint, and the win dialog's gift box and sprites. The map likewise lacks the daily panel's three stars and the balance label. A test that wins the puzzle and returns to the map would hit missing references.

I'll keep the table's one-line registrations and move the extra construction into a separate partial file. It will hold a DailyLevel builder that wraps Level and a DailyPanel step that runs after Map. The gift box is built only if it isn't already on the cached dialog prefab, and the balance label only if it's missing. That way repeated loads don't duplicate them. The test should pin down the guide, a wrong-word count, the reward matching what the dialog shows, the saved stars, and the move to the next daily level.